The connection open/close handlers in SeldeVo.SPL22xx are cluttered with redundant casts: sender is cast to object, and null is cast to Sender. The casts add noise and suggest a conversion is happening when none is. They should be dropped with no change in behaviour.

In the connection-opened handler the code forwards to ConnectionOpened by casting sender to object, though sender is probably already typed object, as it is in OnConnectionClosed. The closed handler does the same cast when raising ConnectionClosed. It also assigns (Sender)null to _mainProc.Sender, even though a plain null converts to a reference-typed property on its own. None of these casts changes which overload is chosen or what value is passed, so they only get in the way of reading the code.

I am removing just those three casts. I am leaving the (ISender) cast on _devConnMgr.Transport alone, because that one may be a real conversion the Sender constructor needs. I am also keeping the null-check-then-invoke pattern as it is rather than switching to ?.Invoke, so the job stays a pure cast cleanup. Behaviour should be identical: the events still fire with the same sender and args, and the processor's Sender is still cleared on close. A test should pin that down by checking that subscribers get the original sender object and that Sender is null after close.